Saving a screenshot of a screen region to PNG leaks the intermediate texture each time, so memory keeps growing with repeated captures. Loading a texture from a file that doesn't exist should quietly return null, as the existing comment promises, instead of failing inside the image loader.

Today WritePNGtoRect passes the result of WriteTexture(rect) straight into WritePNG. Nothing holds on to that Texture2D, and nothing destroys it. Unity textures are native objects, and dropping the managed reference doesn't free them, so every capture leaves one behind. I'll hold the texture in a local, write it, then call Object.Destroy on it. Destroy has to come after WritePNG, because WritePNG probably encodes the pixel data synchronously. I should check that WritePNG doesn't keep the texture around or use it later. I should also check whether other callers of WriteTexture(rect) have the same leak.

In the loader, the comment says a missing file gives null data and the method then returns null. But the code hands fileData to tex.LoadImage without checking it, so LoadImage can receive null. I'll test for null before calling LoadImage. One thing stays unchanged: the texture allocated earlier is still not freed on that path, and that probably deserves its own look. A test should load a nonexistent file and expect null with no exception. It should also confirm that repeated WritePNGtoRect calls don't increase the number of live Texture2D objects.